Receipt printing breaks in two ways. When several orders are selected and one of them has no printer configured, printing stops at that order: the remaining orders are never printed and the final print check is never reached. Separately, an empty or short receipt layout setting (szamlarendez) does not fall back to left alignment; it fails when the header and footer blocks are aligned. The foreign-currency total should also take its rate from the payment-method data this printing path relies on. Every selected order that can be printed should print, with any missing layout characters treated as left-aligned.

The printing method loops over the selected orders and, for each one, looks up its printer by gepid. If that reader has no rows, the else branch does a plain return. That leaves the whole method, not just the current order. Every order after it in the selection is silently skipped, and fm.nyomtatascheck after the loop never runs. What I want is to skip only the order without a printer, so the branch becomes continue. The command and reader sit in using blocks, so they are still disposed when the loop moves on. The check after the loop then runs as it would for a normal batch.

The layout setting is read with Split('\n') into rendezeslist. The alignment blocks guard with rendezeslist.Length == 0, but splitting an empty string still gives one element, so that guard is never true. With an empty setting, the fejlec block goes straight to rendezeslist[0][0] and throws. The comment there already admits that the later blocks for fejlec2, szamlainfo and lablec assume the first line has at least four characters, because they read positions 1 to 3.

I could pad the first line to four characters right after the split. But then the fallback would live far from where the characters are read. Instead, each block tests the length of the first line against the position it reads: below 1 for fejlec, below 2 for fejlec2, below 3 for szamlainfo and below 4 for lablec. Each falls back to vezerlokod_bal when its character is missing. A setting like "2" then centres the header and leaves everything else left-aligned, which matches what the empty case already meant. If the setting is stored with CRLF line ends, the first line probably carries a trailing '\r'. That character fails the '2' and '3' tests and lands on left alignment, so it is harmless. The comment at the split also needs to say that the blocks test the first line's length, not the array's.

The euro total looks for payment method 3 of the current restaurant and takes its arfolyam as euroar. That lookup currently runs over penznemlist. I am switching it, and every read through euroindex, to penznemgrid. That is probably the collection populated for this printing path; I still need to confirm it carries fizetoeszkozid, etteremid, arfolyam and rnev for all restaurants. Because euroindex is an index into whichever collection the loop walks, the loop and all later reads must use the same one. None of them can stay on penznemlist. euroar still goes to the Windows printer path regardless of whether the line prints, and the display condition on fm.nyelvek and euroindex stays as it is.

Other files change alongside this in the order list: selection handling, a transaction failure now reloads the list and skips printing, and status writes for multiple rows. Those do not alter this method's signature, so nothing here needs to change for them. It is still worth checking that a batch where some orders are skipped still behaves sensibly with the reload after printing.

Tests should cover an empty szamlarendez printing without an exception and everything left-aligned, and a one-character "2" centering only the header. A full four-character setting should keep today's per-block alignment. A selection of three orders, where the middle one has no printer row, should print the first and third and still reach the final check. The euro line should show vegforintok divided by the method-3 rate for the order's restaurant, and it should not appear when that rate is 1.